Updating a message should be all-or-nothing. Today, if an update fails partway, for example when no recipient list is supplied, the caller gets an error but the message's new text and dates have already been saved, and its old recipients may be gone. A failed update should leave the message exactly as it was, so callers can trust the error and retry.

Right now the update runs as three separate SaveChanges calls. The first writes FromDate, ToDate, Text and IsForAll onto the existing row. The second deletes every SubMessage for that MessageID. The third builds the new SubMessages from Message.shmo and inserts them. Each save commits on its own. If Message.shmo is null, the Select throws after the first two saves have already gone through. The caller sees an error, probably turned into a FaultException by the catch block, yet the new text is stored and the old recipients are deleted. Any database error between the steps leaves the same kind of half-written state.

I'll wrap all three steps in a transaction from context.Database.BeginTransaction() and commit only after the last save. If anything throws, the using block disposes the transaction without committing, which rolls everything back. I could merge the work into a single SaveChanges, but an explicit transaction keeps the existing remove-then-add order and covers failures at any point. The test should update once successfully, then send the same message with new text and shmo set to null. It should assert that a FaultException is thrown and that the stored text is still the earlier value.